In the sync code, the parts that write and read deleted equipment, and the part that loads a user metric list, use variable names copied from other code. Gear elements are held in variables named for activities, and the metric list is called a deleted list. The code works, but the names mislead anyone reading or changing the gear and metric sync paths. The names should match what each variable actually holds. Behaviour and the XML format must not change.

When the sync XML is written, the loop over removedEquipment.Keys creates an element tagged SyncInfo.xmlTags.gear. It appends the element under nodeDeleted and sets its id attribute. The variable holding that element is named nodeActivity, probably copied from the activity loop. Reading works the same way. The gear nodes are selected under deletedGear/gear and walked with a loop variable called deletedActivity. In the metric cache loader, the list selected from userMetrics/metric/metric is called deletedList, although nothing in it is deleted. These names suggest the wrong data, and that makes the gear and metric paths easy to mix up with the activity path.

The fix is a pure rename. The write-side element becomes nodeGear, the read-side loop variable becomes deletedGear, and the metric list becomes metricList. In the deleted-equipment reader I keep reusing the outer deletedList. That variable really does hold deleted nodes there, so only the misleading loop variable changes. The metric method needs its own metricList local. deletedList is declared inside that method, so renaming it there is local and breaks nothing else.

Since these are all locals, no other part of the project has to change. I need to confirm that no nodeGear or metricList name already exists in those scopes, or the rename would shadow it or fail to compile. Tag constants, attribute values and the removedEquipment dictionary logic all stay as they are. The output should therefore be identical. A round-trip test that writes removed gear ids and metric entries, then reads them back, should yield the same ids and cache entries as before.